The light preview can now show color as well as brightness, but the audio-light editor only knows brightness. Its preview should keep showing plain white light at the computed nits while scrubbing and when returning to resting brightness.

The editor drives the light preview in two places. The cursor update passes the nits computed from the curve at the cursor time. The selection-changed reset passes settings.MinimumNits, because Render does nothing without a candidate. Both calls pass brightness only. I am changing the preview's Frame so it takes color channels after the brightness, which means these one-argument calls no longer fit.

An audio-driven light has no hue of its own, so I pass 1, 1, 1 at both sites. That gives neutral white and keeps today's look. It is simpler than wiring a color setting through the editor, which nothing here asks for. Any other callers of Frame still need a look so the build holds. A check should confirm the preview still shows the same white at the cursor's nits and at MinimumNits after a selection change.